The HY limit editor is a near-copy of the text-format limit editor. It has its own form layout and its own copies of the point list, add, delete, list selection, Save and Save As code. Any fix to point editing or saving has to be made twice, and the two windows can quietly drift apart in layout and behaviour. I want the HY editor to be the text limit editor plus the threshold field and the HY file format, so point editing behaves identically in both and only the file reading and writing differ.

Today HyMaskEditor derives straight from EditorWindow and builds its own form through InitializeComponent. It keeps its own points list and path string. It also carries private copies of ShowPoints, btnAdd_Click, btnDelete_Click, listView1_SelectedIndexChanged, btnSave_Click and btnSaveAs_Click. Its constructor sets the caption to "Limit" plus one more than the index and selects the first type. MaskEditor has the same fields and handlers for the text format. The only real differences are the file layout in LoadFile and Save and the HY record's threshold.

The cause is plain duplication. The cleanest fix is to make MaskEditor the base class and let the HY editor override only the format-specific parts. I'm not extracting a shared helper or a third common base class, because MaskEditor already holds everything the HY editor needs. On the base I make LoadFile public virtual and Save protected virtual. I make points, path and ShowPoints protected. In its designer I raise cboType, chkMargin and txtMargin to protected, since the HY LoadFile and Save read and write the type and margin. The base's btnSave_Click and btnSaveAs_Click call Save, which is now virtual, so the HY editor's Save button writes the HY format without HY-specific handlers. The HY record fields it keeps (limit, xAxisUnit, fixRef) stay private to the subclass.

The subclass no longer has a designer of its own, so I drop the partial modifier and chain to base(language, index). That lets MaskEditor's constructor build the form. Whatever caption and type setup the HY constructor used to do must now come from there, and I need to confirm the base constructor still sets Text and cboType.SelectedIndex. I give the form the name HyMaskEditor. I create the threshold check box and text box in code and add them to Controls. I place them at (284,158) and (370,158), next to the margin controls. I still need to check those positions against MaskEditor's layout so they overlap nothing and stay inside the client area. The HY editor's old designer and resource files probably become unused and go with it, and the usings for collections and LINQ are no longer needed in this class.

One edge case is how path is kept. The base's Save button checks path for an empty string, so the HY Save override must keep storing the saved file name into the now-shared path field, as its own field did before. Another is the Save As filter. The HY copy used "Limit(*.LIM)|*.LIM", and now the base's dialog is used. I still need to check that the base filter suits HY files. If it doesn't, the filter should become something the subclass can supply. Controls that stay private in the base, such as listView1, txtFreq and txtAmp, must not be touched by the HY overrides. I'll recheck that the HY LoadFile and Save only use the members I'm exposing.

Callers keep constructing HyMaskEditor(language, index) and calling LoadFile. Since the class is now also a MaskEditor, any code that branches on the editor type is worth a look, so an HY window isn't mistaken for a text one.

A test should open an HY limit file, check that the type, margin, threshold and points appear, and then add, change and delete a point. Save should write a file that starts with the 32-byte HY prefix, not the text [CONTROL]/[DATA] layout. Reloading that file should give back the same record, including the limit enable, axis unit and reference fields. It should also confirm that a plain MaskEditor still saves text files, and that the threshold controls are visible and don't overlap anything.